The IP address list validator for configuration values parses each entry and also builds and keeps a list of address ranges, widening CIDR entries to their lowest and highest addresses. Nothing reads that list, so the class carries state and masking code that do no work. I want it to be a plain syntax check. It should accept and reject exactly the same text as today, still returning a set object on success and null on failure. Its test for an IP literal should follow the project's shared rule, so this validator and other address checks cannot drift apart.

Today TryParse splits the text on commas and semicolons and trims each item. Each item can be a prefix form, a two-part range or a single address. A prefix entry has its host bits cleared and set through Mask to give the bounds. A single address becomes a range from itself to itself. Every pair goes into m_Ranges on a new IpAddressSet, which is handed back through the out parameter. Nothing reads m_Ranges anywhere in the class, so the list, the Tuple allocations and Mask are dead weight. The validation itself happens in the early returns, and that is all a caller can observe.

I will keep those early returns as they are and drop everything that only feeds the list. The prefix branch still parses the address and checks the prefix, but no longer computes bounds. The range branch still parses both ends and compares them, so Compare stays. For the single-address case I can fold the success branch and the final else into one negated condition: return false unless the item has one part and parses as an address. On success I create an empty IpAddressSet. The Collections.Generic using then goes unused. I prefer this to adding a lookup method that would give the list a reader, because nothing asks for membership tests, and keeping speculative state makes the type harder to reason about.

TryParseAddress currently requires IPAddress.TryParse to succeed and Uri.CheckHostName to report IPv4 or IPv6. I want NetworkUtilities.IsIpAddress to take over the second half. I still need to confirm it treats odd inputs the same way, such as short dotted forms, IPv6 with a zone or brackets, and surrounding whitespace. Otherwise the set of accepted strings changes quietly. I also need to check whether any reflection-based member-count or deep-compare check covers this type, since it loses a field.

Tests should pin the accept and reject behaviour rather than the internals. That means single IPv4 and IPv6 addresses, prefix entries, two-part ranges, and mixed separators with spaces, all returning true with a non-null set. It also means empty items, malformed addresses, out-of-range prefixes and whatever range ordering the compare step rejects, each returning false with a null set.